The sword strike code throws in two situations. Once the broken-parts target has been destroyed, a later hit that brings the counter to 1 still tries to explode a target that no longer exists. When the player strikes and no sword unit is ready to cut, the hand animates and the code goes on to use a unit that isn't there. Repeated presses should be harmless: no exceptions, the counter keeps cycling, and only frames with a ready unit make a strike. The hit sound should come from an ammo component placed in the scene, not from a value poked into static data.

In the hit path of ExecutionWeaponCustom, while hitTimesRemaining is positive, reaching 1 calls destroyTarget.Explode(15), sets the counter to 2 and then decrements it. After the target has been exploded, the sword test expects destroyTarget to be null with the counter at 1, so the next press dereferences null. In the other branch, the code calls AnimateHand first, then adds the cut mesh to hitableMeshes, and only then searches the units backwards for one with isReadyForMeshCut. Its own comment admits that a failed search leaves the variable null and the code after it throws.

For the first case I make the explode call null-conditional and leave the particles and counter reset alone, so the cycle still starts again at 1. For the second I move the unit search to the top of the else branch and return before AnimateHand when nothing is ready. I could keep the search where it is and just guard the later code. But then the hand would animate and a mesh would be added to hitableMeshes for a strike that never happens. A frame with no ready unit should make no strike at all. That is why the return comes before the animation and the mesh registration.

The test used to set Ammos.ammoData.bulletHitSound directly and clear it again after the press. With Ammos now a MonoBehaviour that copies its inspector bulletData into ammoData in Awake, the setup should make an Ammos in the scene with the hit sound prefab instead. The manual reset goes away with that. I also give the unit's hitable mesh a known shared material, so I can check that lighting the cloned unit doesn't switch on _EMISSION on that shared material, and not only on the renderer's own copy.

In the test I extend the explode scenario. After the target is gone, two more presses should leave (1, null) as the counter and target. Then I add a second, inactive unit ahead of the first in the array, set hitTimesRemaining to 0, and press four times. Probably only the presses that find a ready unit strike. The assertions should pin hitableMeshes at 2, and the count of transforms named "New Game Object" at exactly two more than before. I take that count to be one pivot per strike, and it shows that presses without a ready unit create nothing. After the 0.2-second run, the cutter list should hold the target twice.

Finally, the test should assert that nothing containing "Exception" appears in Scene.Log. Both failures show up there rather than as a thrown test error, so the log check is the guard that proves the null paths are really gone. The earlier checks on AnimateHand, unit activity and weaponScript stay as they are.